The attachment checks for the registration form and the payment-voucher upload let wrong files through. The format check uses a substring match against the filter text, so ".jp" or ".xl" is taken as valid because it appears inside ".jpg" or ".xls". A file whose extension differs only in case, such as ".PDF", is refused. The size check rounds down to whole megabytes, so a file slightly over the limit is accepted. Both uploads should accept exactly the listed extensions, ignoring case, and should refuse any file larger than the allowed size.

Today both upload paths check the format with `fileTypeFilter.Contains(file.Extension)` whenever the filter does not contain "*.*". That is a plain substring test on the whole filter string. Any fragment of a listed extension passes, an empty extension always passes, and case has to match exactly. The existing comment admits the empty-extension hole and relies on the later `IsNullOrEmpty(ext)` check to cover it. I'd rather fix the match itself. I split the filter on '|' and ';' and compare each trimmed piece against "*" plus the extension, ignoring case, using `Array.Exists`. That handles both dialog-style "desc|*.a;*.b" and bare lists, and descriptive text never matches a "*.x" pattern by accident. An empty extension now becomes "*", which no real pattern equals. I'll update the comment to say the filter refuses it, but I'll keep the explicit empty check as a backstop, since the "*.*" path skips the filter entirely.

The size check computes `fileSize / 1024 / 1024`, which truncates. A 10.9 MB file counts as 10, so with `AllowMaxFileSize` set to 10 it passes `AllowMaxFileSize < fileSize`. Rounding up with `(fileSize + 1024*1024 - 1)` makes any partial megabyte count. A file of exactly N MB still counts as N, so it passes as before.

Both the registration and payment-voucher blocks get the same two edits. Tests should cover: ".jp" refused while ".jpg" and ".JPG" are accepted, a file with no extension refused, a file one byte over the limit refused, and a file of exactly the limit accepted.